Reading the username out of a certificate extension in the signature app is needlessly convoluted. The raw extension bytes take a Base64 round trip before they are decoded, and the OID value is converted to a string that is already a string. Simplify this while keeping the extracted username the same.

The loop over x509Extensions looks for the extension whose Oid.Value matches USERNAME_OID. When it finds it, it Base64-encodes RawData, immediately decodes it back to the same byte array, and then turns that into a string with Encoding.Default. The encode/decode pair does nothing, so I can hand RawData straight to Encoding.Default.GetString. Likewise Oid.Value is already a string, so the extra ToString() call adds nothing. The empty initialisation of usernameTmp also goes away, because the variable is assigned when it is declared.

I am keeping Encoding.Default and the USERNAME_POSITION substring logic as they are, so the bytes and the resulting username should not change. The length guard that returns String.Empty for short data stays too. A test should use a certificate that carries the username extension and confirm that the same username comes out before and after the cleanup. It should also cover data no longer than USERNAME_POSITION, where the result should be empty.